Refreshing the auto-recruit tab's per-class settings keeps the old recruit condition windows alive, so they pile up on every refresh and their auto-scrolling never stops. Each refresh should leave exactly one live window per list item. When the menu is already visible, the rebuilt windows should auto-scroll their passive lists right away.

RefreshRecruitCons reloads the settings, then creates a new LegacyRecruitConWindow for each of _recruitList.numItems entries and appends it to _recruitConWindows. Nothing ever removes the earlier windows, which the existing comment admits: the list grows by numItems per call. Any auto-scroll those stale wrappers started keeps running against list items that have been reused. Clearing the list alone would not fix that, because the running scrolls would be orphaned. So before clearing I call StopAutoScroll on each existing window.

The new windows only get their scroll started in whatever show path the tab uses. I think that path probably runs only on open, so a refresh while the menu is open would leave the passive lists static. I therefore check _menu.visible and, if it is true, call StartPassiveListAutoScrollIfNeeded on each new window. A test should check that repeated refreshes keep the count equal to numItems. It should also check that the old windows stop scrolling, and that the new windows scroll only when the menu is visible.